The IT additional task request manager in the core service is out of step with how the shared entering-message helper takes its arguments. Its create, open, retrieve-for-completion, complete and complete-and-progress operations each log an entering message built from the serialized request context plus, where relevant, the process phase and the node to progress to. These calls need to hand their values over in the form the helper now expects. The service must build again and the request flows must keep working, so the client example and the tests that drive the core service can run.

Every public operation in this request manager opens by logging an entering message. It calls GetEnteringMessage on MethodBase.GetCurrentMethod() and passes the values as separate arguments. The first is always the request context serialized through SerializationHelper. The create and complete calls add processPhase.ToString(). The complete-and-progress call also adds nodeNameToProgress. The two take-activity calls, open and the one that passes the caller's request data along, pass only the serialized context. The result goes to LoggerAdapter.Info.

The cause is the call shape, not the log content. The helper probably takes its extra values as a single collection of strings now instead of a loose argument list. That would explain why these calls no longer line up with it. I need to confirm the exact parameter type in the extension before editing. Whatever it is, the fix here is to wrap the same values, in the same order, in a List<string>. That also means adding the System.Collections.Generic using, which the file does not have yet.

I could add an overload of the helper that accepts the loose arguments again, so this file stays as it is. I'm not doing that. Having one accepted form keeps every caller uniform. A variadic overload next to a collection overload also invites ambiguous or surprising resolution, where a list could end up treated as a single object argument. Changing the call sites is mechanical and leaves the helper with one clear contract.

The edge cases are mostly about the values themselves. nodeNameToProgress may be null if a caller passes nothing. The list will then hold a null entry, so I should check that the helper formats nulls without throwing, since this logging runs before the try block's real work. Order matters because the message probably pairs or prints values by position, so context, then phase, then node must stay as they are. The comment about the full request context ending up in the info log still describes what happens: the serialized context is still logged in full, and this work does not change that.

The other request managers in the core service probably log the same way, including the generic one the new client example and tests use for staff transfers. Each of them needs the same adjustment, or the build will still fail somewhere else. I'll search for every GetEnteringMessage call site instead of assuming this file is the only one.

For tests, the new xunit tests drive create, open, retrieve-for-completion, complete-and-progress and complete through the proxy against the seeded process maps. That does not exercise these logging paths, since it goes through the staff transfer request manager rather than this one. A test that checks this work should pin down two things. First, all five operations still succeed end to end. Second, the entering message still contains the serialized context followed by the phase and, for progression, the node name. A case with a null node name would cover the one value that might not be a real string.